The GUILayer blocks check their input with a local flag that is always true and then compare the cast result against it. This adds noise to every block and suggests the branch could go another way. The check should read plainly, with no change in behaviour.

In `In()`, the code sets `truthvalue` from `GUILayerIn.Value as GUILayer != null`. If that is false, the error path runs and the method returns. The code then tests `truthvalue == expectedValue`, but `expectedValue` is a local that is always `true`. So the second test just asks whether `truthvalue` is true. Once the early return has happened, it always is. The extra variable makes a reader look for some other case that does not exist. I will drop `expectedValue` and test `truthvalue` directly.

I am keeping the now-redundant `if` instead of removing the branch. That keeps each change small and leaves the block bodies where they are. The same pattern appears in the sibling GUILayer blocks (enabled get/set, rigidbody, transform), so they should all be cleaned up the same way. Other blocks probably need a look for this too. Behaviour should not change. A test should cover three inputs: null and a wrong type should each fire only the error path, and a real GUILayer should put its `transform` in `transformOut`.